The dialogs in the monitor application derive from several different base forms. DialogSelectIP and DialogCheckVersion use CADialbox. DialogOptions uses DialogWithHelpAndCancel. Each base names the same header, separator lines and OK/Cancel/Help buttons differently. The result is inconsistent code, and one change to the common dialog frame has to be made in several places. DialogSelectIP should derive from the shared BririTor.Monitor.DialogBase like the other dialogs. It should refer to the inherited header, separators and buttons by that base's names. Its layout, sizes, positions and tab order must stay exactly as they are today.

DialogSelectIP currently derives from CADialbox. Its designer code reaches into that base's protected controls by their CADialbox names: _pictureBoxIcon for the header strip, _horLine1 and _horLine2 for the separators, and _buttonCancel, _buttonOk and _buttonHelp for the buttons. InitializeComponent resizes and repositions these. It sets the header to 248 by 56, both lines to 249 wide, the bottom line at y 231, and the buttons on row 243 at x 162, 81 and -15. It gives OK tab index 2. Then it brings each control to the front with Controls.SetChildIndex.

The other dialogs are moving onto BririTor.Monitor.DialogBase. That base names the equivalent members _labelTitle, _labelSeparatorTop, _labelSeparatorBottom, _buttonOKBase, _buttonCancelBase and _buttonHelpBase. Changing the base class alone would not compile, because every reference to the old fields would break. So the work is a rename of each inherited-control reference to its DialogBase counterpart, with every value left alone. This file has no namespace declaration, so I write the base as the fully qualified BririTor.Monitor.DialogBase, the same as in DialogCheckVersion. I could instead add a using directive, but DialogCheckVersion already uses the qualified form.

Keeping the base's controls and overriding their geometry matches what the designer generates. Adding new controls to this form or copying the layout here would undo the reason for a shared base. The order of the SetChildIndex calls decides z-order, so I keep the sequence as it is and swap only the names. The Help button sits at x -15, which is partly off the form. That is odd, but it is the current layout and not something this rename should change.

Other code in this class probably touches the old names outside InitializeComponent, for example in handlers that enable OK or set AcceptButton/CancelButton. DialogCheckVersion had exactly that with _buttonOk.Enabled. I need to search the rest of the file for any remaining _buttonOk, _buttonCancel, _buttonHelp, _horLine or _pictureBoxIcon. I also need to confirm that DialogBase exposes these members as protected and sets the same DialogResult values on OK and Cancel that CADialbox did. Any caller of DialogSelectIP that checks the dialog result depends on that.

For verification, the build succeeding is the first gate. After that, a test or manual check should open DialogSelectIP and confirm several things. The IP list and info label render. The buttons sit where they did. OK keeps tab index 2. Pressing OK returns the selected IP with DialogResult.OK, and Cancel returns DialogResult.Cancel. Opening it in the designer should also show no errors about missing fields.